The multi-answer gap question ("She * from Brazil.+They * from Peru.") should offer a wrong choice, "am", alongside "is" and "are", so players can't solve it by elimination. It should finish only once every gap holds its correct word, with a word dropped again counted once.

Right now CheckAnswers counts true reports in cqCorrectAnswers and calls CorrectAnswer when the count equals questions[currentIndex].answers.Count. That only works while every chip is a correct one. Adding "am" with no isCorrect makes the list three long against two gaps, so filling each gap once could never finish the question. I could count only the isCorrect answers, but the thing that really has to be full is the gaps. So I compare against the number of '*' markers in the question text, which is question.Split('*').Length - 1. The comment should say "gaps" rather than "answers".

Counting gaps opens a hole. A correct word dropped twice into its gap would send two true reports and could fill the count with one gap still empty. So LGB_QuestionDropper.OnDrop should accept a match only when the dragger's isAnswered is false. I still need to check that isAnswered is set once a drop succeeds. Tests should drop the same word into its gap twice and assert the game is not finished. They should also re-drop "What" in the sentence game to confirm it counts once.